The chart type names used across the analyzer are hard to read and inconsistent. Members like the catch-all Bode chart or the bare Cartesian and Polar entries do not say which measurement they belong to, and the naming style differs from the rest of the code. I want every chart-type and related chart setting to say plainly what it stands for, in normal .NET casing. All callers, including the sweep measurement's axis-range code, should keep working exactly as before.

In the sweep measurement, the range-update routine loops over the two traces. For each one it looks up the DiagScaling from diagSet by format mode, measurement mode and Y scaling. It reads the current X and Y ranges from gChartPanel, sets X to the min and max of StartFrequency and StopFrequency and Y to the scaling's Start and End, and ORs the result of SetXYRange into changed. If either range comes back null, it skips the update for that trace. Every one of those panel calls identifies the chart as BodeChartTypes.CHART_BODE. Once that member is renamed to SweepFrequency, this file stops compiling, so all three calls here must move to the new name. The logic around them stays the same. The same file also needs the Velteto.BodeAnalyzer.Controls namespace imported, probably because a type it uses is now resolved from there; I still need to check which one.

I could keep the old member names as obsolete aliases with the same underlying values. But duplicate enum values make ToString and switch statements ambiguous, and the single-frequency view compares chart types directly when it swaps between its cartesian and polar charts. A clean rename across every caller in one go is clearer. A test should set a range on the SweepFrequency chart through SetXYRange and confirm that GetXRange and GetYRange return the same values for the same trace index.